The enum helpers in Dorvorio.Core.Utils can return a value's Description text or its name, but not the string that serializers use from its EnumMember attribute. Callers need that serialized value, falling back to the name, so that strings they build match the serialized form.

The existing helper in this namespace reads the field's DescriptionAttribute. It returns the description if there is one and the enum name if not. It also copes with a missing field, such as a combined flags value whose ToString has no matching field. Some enums instead carry System.Runtime.Serialization.EnumMemberAttribute with a Value, and that is the form data contracts and some JSON converters write. I want a twin extension on Enum that reads that attribute the same way. I mirror the description helper rather than building one generic attribute reader. The attributes expose different properties, the existing pattern is small, and a generic version would only add indirection for two callers.

Edge cases: a null value returns null. A name with no matching field, or a field without the attribute, returns the name. An EnumMember whose Value is null also falls back to the name, through the null-coalescing. Tests should cover an attributed member, an unattributed member, a null input and a combined flags value.